Several commands misbehave or are unchecked. Stop on the Downloads menu should end the running download. Its partial file should be deleted, and finished downloads and their files left alone. A stopped row must not offer a start link that then does nothing. A failed row's own Retry link should requeue it just as "Retry failed" does. Starting a second copy of the program with URLs should add them to the already-open window. "Reset to default" in the popular formats list should restore the shipped list. All of this should be covered by tests so it stays fixed.

Today the Downloads menu test pastes one item, pauses, resumes, then clicks Stop and expects the item back at Ready with zero progress. It then uses "download all" and "cancel all". That encodes the old meaning of Stop, a reset that leaves the row startable. The wanted meaning is that Stop cancels the running download. So I am rewriting the test as DownloadsMenuPausesResumesAndStopsTheRunningDownloadOnly. It first pastes a second URL and lets it finish. Then it records that item's output file from its DliItemInfo.OutputFileNameAfterDownloading, and it does the same for the running item's partial file once the download resumes. After Stop it waits for Cancelled. It asserts that the partial file is gone and that the completed item is still Completed with its file on disk. That "only" is the point, and I want it pinned down.

A cancelled row currently falls into the same branch as Ready and Paused in the list control. So outside checking mode it gets a start link, but the start handlers refuse to run a cancelled item. I am dropping Cancelled from that branch. Ready and Paused keep it, and so does the comment about checking mode starting only paused rows. The test checks this through Dl2View's non-public RowActions. It calls the method by reflection on the stopped item and asserts that StartButtonClicked is not among the actions. Reflection is brittle, but going through rendering just to read a link would be worse. A rename of RowActions will break the test loudly, which is acceptable.

For failed rows, StartButtonClicked in Main currently falls through to the ordinary start path. I am adding an early branch. When the item's state is Failed, it calls RetryFailedDownloads(false, e.Item) and breaks, so the row link and the context-menu retry share one path. The existing retry test already forces a row to Failed and retries it from the context menu. I extend it to force Failed again and raise the row action, then expect Completed within the same wait used for the menu retry.

For the second copy, I am adding a WM_COPYDATA (0x4A) case to Main's WndProc next to the existing WM_GETMINMAXINFO handling. It reads a COPYDATASTRUCT and accepts it only when dwData is 100, the tag I understand AppLauncher uses. It passes lpData to ProcessUrls with the same flags as the first start's command line, and returns 1 only when it handled the message. Messages with other tags fall through to base.WndProc. The new test, CommandLineOfASecondCopyAddsItsUrls, builds the structure as AppLauncher would: program name, URL, trailing space, with cbData set to the string length plus one. It sends the message to the window handle and waits for a Ready item with that URL. It does not start a real second process, which would make the test slow and racy.

The popular-list test currently answers every ConfigurePopularListForm by pressing Remove. I am switching to a counter so the first dialog presses Remove and the second presses "Reset to default". After the second dialog, the queue's PopularItems titles must equal those from Main's GetPopularItems2, which I take to be the shipped list. The earlier assertions about the single "Other" entry stay as they are.

Other test files move in the same direction. The list round-trip now covers two rows. The command-line run covers two URLs with a download preset. The editions tests start through the props file. A proxy-port validation test is added. The Stop behaviour itself probably needs work beyond the list control, such as deleting the partial file and setting Cancelled, and I still need to check those handlers.